On Mono, the pager grid's combo box columns do not work properly. The Pager Type column is bound to the PagerType table, but Mono's grid shows a cell's value rather than a display text, so the display/value mapping fails. The Beep Level column has the same trouble. Both columns should show and accept their values correctly when run under Mono.

Today colPagerType gets the _psdDs.PagerType table as its DataSource, with DisplayMember "Type" and ValueMember "Id". Its cell is bound to PagerTypeFk. Mono's DataGridView combo cell shows the cell's raw value, not the looked-up display text, so this binding does not give a usable column there. I'll drop the DataSource, DisplayMember and ValueMember. In BindControls, before the grid is bound, I'll fill Items with each PagerTypeRow's Id. The user then picks the code itself. That is less friendly than showing the Type name, but it behaves the same on both runtimes. Keeping the lookup binding and fixing display some other way would mean working around Mono's cell rendering.

colBeepLevel holds the ints 1 to 4. If Mono compares the cell value against the item list, the BeepLevel value probably fails to match an int item. I'll use the strings "1" to "4" instead, and make the same change to the matching form that has this column. It still needs a look whether the BeepLevel column in the data set is string-typed or converts cleanly. A test should check that existing rows show their pager codes and beep levels, and that an edit writes back the right PagerTypeFk and BeepLevel.